The "more movie" window's carousel still uses the blank placeholder cell prefab, so it shows no real movie tiles when the start scene is built. It should get its proper cell prefab, and that cell's tile prefab, so the carousel actually renders its items.

The scene setup already fills in carousel cells for other windows. In the earlier marquee it builds a cell, fills itemArray_onePlusOne and itemArray_FourPlusFour with HotPointMarqueeItem Slots, and assigns it to marqueeCellPrefab. MoreMovieWindow's marqueeGroup is never touched, though, so it keeps its blank cell. That cell type, CloudOnSchoolMarqueeCell, does not use pre-built slot arrays. It builds tiles from a single itemPrefab, so copying the slot approach would not fit.

I'll add a small helper that takes a MarqueeGroup and a cell prefab. It destroys the old blank cell's gameObject with DestroyImmediate (allowDestroyingAssets true, since it is an asset), assigns the new cell, and sets itemPrefab when the cell is a CloudOnSchoolMarqueeCell. The tile loaded is MoreMovieMarqueeItem, the class the callers probably expect that field to hold. The Resources paths "Window/MoreMovieWindow", "MoreMovieMarqueeCell" and "MoreMovieMarqueeItem" have to exist, or the loads return null. A test should check that the window's marqueeCellPrefab is the loaded cell and that its itemPrefab is set.